The level adjustment window is hard to use. Its captions, tooltips and offset text are not in English. The number box claims to accept 0 to 65535, yet values above 255 come back wrong after saving. Clicking the "bright" end label changes the number box instead of moving the level slider to its brightest step. The window also does not open beside the main window the way the other editing windows now do. I want English text, a number box that keeps its full range, end labels that move the slider, and placement that matches the other windows.

When the dialog loads, it reads a DispObjParam from the native side. It feeds structure.Highlighted into numericValue through ClampNumericValue and puts structure.Readonly into scrollBarLevel. On change it writes numericValue back as a byte into Highlighted. The tooltip promises 0 to FFFF, and the control's default Value is 0xffff, so a byte field cannot be the right target. Anything above 255 makes the cast throw an OverflowException before it is written. The 16-bit Layer field fits that range, so I read and write Layer as a ushort instead.

labelMax_Click calls ClampNumericValue with 0x198. That ties the "bright" label to the number box and not the slider, and a label beside the slider's right end should not do that. The offset text treats 6 as centre and up to +6 as brighter, and the tooltip says -6 to +6, so the brightest step is 12. Setting scrollBarLevel.Value to 12 goes through the existing ValueChanged handler, and the offset label then reads "6 brighter". I still need to check that labelMin_Click does the mirror action. scrollBarLevel.Maximum is 0x1a, which does not match a range of 0 to 12, and that deserves a separate look.

The user-visible strings are currently in another language or escaped forms I won't try to read. I am replacing them with plain English: "Centre", "darker" and "brighter" for the offset; "Dark" and "Bright" for the end labels; "Level" for the group box and the window title; and clear tooltips for the slider, the number box and the short-time checkbox. English words are wider than the old single-character labels. So labelMin grows to 0x40 and labelMax to 44 wide at x=232, the group box widens to 280, and ClientSize widens to 296 so nothing clips. The fonts stay as they are.

The call this.host.cd046bb247c60b3f53df90f3d6c1e1d62() has an unclear name. The other forms now call host.RefreshPreview() after pushing parameters through DispObjSetParam, and the host defines RefreshPreview with an optional sizingOnly argument. I switch to that call so every editor refreshes the preview the same way. The edition comparison also uses a bare 2. I replace it with the named EditionInfo.Basic value so it reads like the rest of the code, and the gating itself stays the same.

StartPosition moves from CenterParent to Manual. The host now places at least one owned editor next to its own right edge and clamps it to the working area, and the mod options form is switching to Manual as well. CenterParent would fight that placement, so this dialog probably needs whoever opens it to set Left and Top. I need to confirm the caller actually does that. Otherwise the window will open at the default location.

Tests should cover these points. A Layer value above 255, such as 0xffff, must survive a load-then-save round trip unchanged. Clicking labelMax must set scrollBarLevel to 12 without touching numericValue, and the offset label must then read "6 brighter". Slider values 6, 3 and 9 must give "Centre", "3 darker" and "3 brighter". The isReady guard must stop loading from writing back to the native object. Saving must mark the host dirty, set an undo point and refresh the preview. A quick visual check that "Short adjustment time" and "Bright" aren't clipped at the new sizes would also help.